In the player's falling and hint-hand logic, directions are checked against a raw integer 0 instead of a named direction. This is unclear and breaks if the direction enum's order changes. A player heading top-right should fall behind the scenery and get the right-hand hint. The checks should say which direction they mean.

SetFalling drops Root.depth to 0 when _lastDirection is TopLeft or casts to 0. The hint branch picks Battle.Instance.HandRight when LastDirection casts to 0 or is BottomLeft. The 0 is meant to be one of the four diagonal directions, and by pairing it is most likely TopRight. But LineDirection also has a None member. If None is, or ever becomes, the zero value, both checks quietly test the wrong thing. I need to check the enum's order and any place that stores or casts directions as ints. Naming LineDirection.TopRight in both places makes the intent explicit and keeps it stable whatever the ordering. Keeping the cast and adding a comment would leave the same trap in place.

While I'm here, SetDirection's "? true : false" ternaries collapse to the plain comparisons, and a stray empty comment goes. Neither changes behaviour. A test should check that falling while moving top-right sets depth 0 and that None does not. It should also check that the hint shows the right hand for TopRight and BottomLeft only.